The wall generator drops walls when two unrelated segments in the same drawing share a lookup key. Today a line's key is the plain sum of its endpoint coordinates, so a segment such as (0,0)–(5000,0) collides with (6000,-7000)–(6000,0). The border collection then keeps only the first of the two, and the second wall is never built. Different segments should get different keys, and a line should get the same key whichever way it is drawn. Every wall drawn as two parallel lines should come out, even when its coordinate sums happen to match another wall's.

Both geometry classes in GeoLib compute GetKey as the start X plus end X plus start Y plus end Y. The comments on them already warn that different segments can share a key, and the first of them adds that Borders then keeps only the first. The line class also hands its key on, probably as MasterKey, which is a double. So the key is meant to be an identity for a segment, but it is only a weak checksum. Any two segments whose four coordinates add up to the same value look like the same segment to Borders and to the neighbour lookups.

A concrete case shows the damage. A horizontal wall from (0,0)–(5000,0) and (0,240)–(5000,240) has line sums of 5000 and 5480, and its midline sums to 5240. A vertical wall made of (6000,-7000)–(6000,0) and (6240,-7000)–(6240,0) has the same three sums. Both its lines collide with the first wall's lines, so its borders are thrown away and only one wall is generated.

I want to keep the key a double, so Borders, Neighbours, MasterKey and whatever compares keys need no change. The fix is a better mixing function. Weighting Y by pi, an irrational factor, stops X and Y from trading off against each other for whole-number coordinates. Adding the squares of the per-point values makes swapped or shifted pairs unlikely to land on the same key. I compute a = X + π·Y for each endpoint and return a + b + a² + b². This stays symmetric in a and b, so reversing a line leaves its key unchanged, which the neighbour matching probably relies on. Keying on a tuple or a string of the coordinates would be more exact, but it would change the key's type everywhere the key is stored. A true collision is still possible in theory, but it no longer happens for the simple integer layouts that drawings are full of. Squares of coordinates in the thousands are around 1e8, well within double precision. Whether any code depends on the old sum's actual value, for example by deriving a key from offsets, still needs a look. The line class notes the key changes when SetStartPoint or SetEndPoint is called, and that remains true.

The same formula has to go into both GetKey implementations so the two classes stay consistent. Their doc comments also need rewriting to describe the new behaviour instead of the collision warning.

For tests, the two existing wall tests repeat the same drawing setup and pipeline. That is CollectLines for each line, FindNeighboursFromBorders, FindColinearNeighbours, ExtendMasterNeighbours and GenerateWalls, followed by reading the walls back from model space. I'll move that into a helper that takes the lines and returns every Wall found. Then the single-wall tests just call Single() on the result and keep their existing assertions on width and endpoints.

On top of that, the parallel-lines test gets a second case with the colliding vertical wall described above. It should assert that two walls come out, with start X values of 0 and 6120 after sorting. That pins down that neither the lines nor the midline of the second wall are swallowed by key collisions.